The login mapping is still typed against the old `Login` class, while the pair it builds, `StatisticsPair`, is meant to hold two `LoginEntity` objects. Because the two no longer agree on the login type, server logins cannot be paired and compared. The login mapping should work with the same login entity type as its pair, and keep comparing logins exactly as it does now. That includes the existing rules for which logins are skipped, so that schema comparisons of server logins keep working and give the same results.

Right now `LoginMapping` derives from `SqlEntityMapping<StatisticsPair, Login>`. Its `CreatePair` takes two `Login` arguments and passes them to the `StatisticsPair` constructor. When it loads parts, it reads the "Logins" part from source and target, but only if that side exists and the part is both supported and available. It then runs each non-null list through `FilterEntities`, using a static `Func<Login, bool>` that is created lazily from `IsComparableLogin`. `StatisticsPair` now derives from `EntityPair<LoginEntity>`, and its constructors take `LoginEntity`. So passing `Login` values into it no longer lines up. The cause is only the type argument and every signature that repeats it.

The fix I want is to change `Login` to `LoginEntity` wherever it appears: the base class type argument, the cached delegate field, the local `func`, both qualified `FilterEntities` calls, `CreatePair`, and the `IsComparableLogin` parameter. The code also suggests a shortcut: keep `Login` and cast inside `CreatePair`, or adapt one type to the other. I'd rather not. That would keep two views of the same entity in the mapping, and the filter delegate would still be typed against a class the pair no longer uses. Keeping the generic argument the same as the pair's entity type keeps the mapping and the pair consistent, which is how the other mappings are being brought into line too.

The filter logic has to stay exactly the same. It drops a login whose `LoginType` equals `ObjectCodeLetters.GroupObject` or `ObjectCodeLetters.UserTable`; why the Windows-login case is named `UserTable` is unclear. It also drops the name "sa" by ordinal, case-sensitive comparison, so "SA" passes. Finally it drops any name starting with "##". The name checks cast to `DbEntity`, so I need to check that `LoginEntity` still converts to `DbEntity` and still exposes `LoginType`. Null sides must stay null rather than being filtered into empty lists. I also want to keep the lazy creation of the cached delegate as it is.

Other code that builds `LoginMapping`, or reads its pairs as `EntityPair<Login>`, probably needs a look. `StatisticsPair`'s script building is moving to `CreateLoginScript` and `DisableLoginScript` in the same pass. A test should pin down the filter behaviour. It should check that "sa", "##MS_Agent##", group logins and Windows logins are excluded, and that "SA" and ordinary SQL logins are kept. It should also check that a missing or unavailable "Logins" part leaves that side null, and that `CreatePair` returns a `StatisticsPair` holding the given source and target.